Two tests in StoreAndRewardTests each build the chest reward screen by hand. Each repeats the same loops that fill the five chest containers (time, race, bronze, silver, gold) and the four reward views. If the scene that provides these parts changes, both copies have to be edited the same way, and they can easily drift apart. I want one shared way to build the chest screen the way its scene gives it. Tests should still be able to add their own extra fields and choose whether the screen starts active. What the tests check must not change.

Right now the test that opens the chest screen through the RewardManager calls Make<ChestRewardViewController>. It passes a lambda that loops over "time", "race", "bronze", "silver" and "gold". For each one it uses Host.SetField to store a ChestContainerObject whose buttonChest is a fresh ButtonColliderUtil. The lambda then loops over "rewardViewOne" to "rewardViewFour" and sets a ChestRewardView on each. The double-rewards test copies both loops into its own lambda. After them it sets "buttonDoubleRewards" and "doubleRewardsFadeInEffect", and it passes false so the controller starts inactive. The two setups are identical except for those extras and the active flag.

I'll add a static helper, ChestScreen, beside Make and Wire. It takes an optional Action<ChestRewardViewController> and a bool active that defaults to true. It runs the two standard loops first, then the caller's action if there is one, and passes active on to Make. Running the standard parts first keeps the old order in the second test, where the extra fields were set after the loops. I considered making the caller list the containers and views. I decided against it: the point is that this is simply what the scene provides, so it should live in one place. The pattern matches the one used for the daily-challenge ghost tests in OnlineTests, where a shared setup method also replaced duplicated steps.

Edge cases are small. With a null action the helper just skips the call. The first test then becomes ChestScreen() and stays active, which matches its old Make call. That call relied on Make's own default, which I assume is active; I should confirm this so the first test does not change behavior. The second test passes its extras in the lambda and false as the second argument, the same as before. The field names stay as strings for Host.SetField. A renamed field in ChestRewardViewController would still only fail at run time, but now in a single place.

Nothing outside this test class needs to change. No new test is needed because both existing tests keep their assertions. The check is that they still pass unchanged: the chest screen opens through the navigation controller, and the double-rewards button and fade-in effect behave as before with the helper-built screen.